The VelrinexDesktop control is spread over several partial class files that have drifted apart. Some private fields are declared in more than one partial file (for example parentDesktop, serverDataTable, lastFilterText, VariablesProperty and extensions), others are never read, and a few helpers and using directives are no longer needed. The class as a whole is also marked as used by plugins in more than one place. This clutter makes the type hard to follow and probably keeps it from building cleanly. Each member should be declared once, dead state and helpers should go, and behaviour should not change.

Today VelrinexDesktop's private state is split across partial files with overlap. The main file declares parentDesktop, serverDataTable, lastFilterText and a static VariablesProperty. Another partial file declares the same four names, and only that one gives lastFilterText its string.Empty initializer. extensions is declared readonly in the main file and again as a plain field elsewhere. In C#, a member declared twice across partials is a duplicate-definition error, so these pairs have to be reduced to one declaration. For each pair I keep the richer one: the initialized lastFilterText and the other partial's VariablesProperty, parentDesktop and serverDataTable. For extensions I keep the readonly field in the main file, which stops anything from reassigning it.

Alongside the duplicates there are fields nothing seems to read. These are ExtraElements, elementMap, eventBindingRegister, focusing, currentKey, extensionsByGroup, hideAddNewFlag, hideDeleteFlag, currentElement, isSearchV2, defaultState and ChildElements. loadLock is used only by the static CallWithLockIfFree helper, which checks CurrentCount == 1 and toggles ButtonBarStatic apps around the callback. Once that helper goes, the semaphore has no purpose, so both go together. CloseElement only forwards to CloseAnyHowElement, so it is dropped too. Before removing each field I still need to search the project for reads, including any reflection or string-based access, because an unused warning alone does not prove a member is dead.

The class-level UsedByPluginsAttribute appears on two partial declarations of the same type. I take it off both rather than keep one copy, and leave the per-member [UsedByPlugins] markers, such as the one after CloseElement, to state exactly which surface plugins rely on. That is the main risk here. CallWithLockIfFree and CloseElement are public, and plugins may have called them while the whole type counted as plugin-visible. I need to check plugin code for callers before deleting them; if any exist, those members should be kept and marked individually rather than removed. The same check applies to any tooling that reads the class-level attribute. The using directives for LogViewer, AppStarter, NotificationCenter, Grids, Dialogs, Pop, PluginClient.Server and similar namespaces become unused and can go.

For verification, the solution must build with no duplicate-member errors. The desktop should open, filter, and close tabs as before, with lastFilterText still starting empty and extensions still populated through the one remaining field. A reflection-based test that lists members carrying UsedByPlugins would show that the intended plugin surface is unchanged apart from the two deliberately removed helpers.